The ray-visualisation code stores each ray's hit point at an index worked out with a float division, which does not clearly follow the documented "2 * (angle / 5)" pairing. The index should always be the even slot of its pair, so a hit point never lands in the car-position slot.

Right now the index is `(int)(angle / 2.5f)`. Since `angle` must be an int for `2 * (angle / 5)` to compile as an int, the two forms agree whenever `angle` is a multiple of 5. If `angle` is not a multiple of 5, for example 8, the float form truncates 3.2 to 3. That is an odd index, the slot the comment reserves for the car position right after a hit point. The integer form always gives an even number and reads exactly like the comment above it, so both the intent and the upper bound (355 gives 142, 143 last) become plain to see.

In the same line I am rewriting `angle + -carRotation` as `angle - carRotation`. This is only for readability; the value is the same. A test should check that for every angle in the loop, `index` is even and `index + 1` stays below 144.